The meter-due emailing code compares the email application preference and the email template ID against bare numbers (3 and 2). Readers can't tell what those values mean, and they can drift from the shared definitions. The checks should read by name and match the shared definitions used elsewhere.

Right now, when sending notifications, MeterDueDatabase picks SMTP only when Preferences[0].lngEmailApp equals 3 and uses SendGrid otherwise. A comment explains that "application 3" is SMTP. Later, while building the per-row lookup, it uses the CustomerID column when emailTemplateId equals 2 and CompanyName otherwise. The magic numbers carry meaning that lives only in people's heads or in that one comment. I plan to bring in the Melmeza.MiracleService.Database namespace and compare against its enums, casting to int: EmailApplication.GmailSMTP_SSL for the emailing type and EmailTemplateTypes.MeterDueNotification for the template.

I'm not redefining local constants, because the enums already describe these values for the service, so a second copy could fall out of sync. I still need to confirm that GmailSMTP_SSL really is 3 and MeterDueNotification really is 2. Otherwise behaviour silently changes. The existing SMTP comment could then be dropped or reworded. A test should pin down that lngEmailApp 3 still picks SMTP, other values pick SendGrid, and template 2 still keys rows by CustomerID.